The screen-capture save in each test form builds its PNG path with a hard-coded backslash separator. That separator only works on Windows. Captures should save correctly into the current directory on any platform. The file naming, the PNG format and the folder-opening behaviour stay as they are.

Today the capture handler copies the form's screen rectangle into a bitmap. It then saves it as Directory.GetCurrentDirectory joined with "\GLCD_THRUST_STAND_T4_" and the unpadded date parts, and opens explorer.exe on that directory. The backslash is only a separator on Windows. Elsewhere it probably ends up as a literal character in the file name, so the image does not land in the directory as a properly named file. Windows accepts a forward slash as a separator too, so using "/" fixes the other platforms without breaking Windows. Path.Combine would be cleaner, but I'm keeping the string concatenation so the edit stays minimal and uniform.

The same pattern exists in the T1, T2, T3, T5, T6, T7, T8 and SUMMARY forms, so each of those needs the same one-character change. I'm leaving the known quirks alone: no zero padding, and same-second name collisions. A test should check that the saved file lands inside the current directory with the expected prefix and a .png extension.